When a saved configuration format moves to a newer version and a setting is dropped, that setting should stop being written but still be read from strings saved under the older versions that had it. Nothing currently pins this behaviour, so it could break unnoticed.

Saved configurations serialize as a version number, a semicolon, and then the property values separated by bars. Nearby tests already check that malformed input such as "4;too|few" throws FormatException. I don't see a test covering a property that exists only in a range of format versions. That is the common case for retiring a setting. I still need to confirm that ConfigurationProperty's overload with extra version arguments behaves as I expect, with the trailing pair meaning the first and last versions that held the property. No production code should need to change. Otherwise this work would become a fix rather than a test.

I'll declare a small nested class at version 2.0. It has Name at index 0 and Old at index 1, limited to versions 0 through 1. The test should pin three behaviours. First, serializing with Old set still produces only "2;now", so the retired value is dropped. Second, "2;now" parses without complaining about a missing field. Third, the old string "0;a|then" still fills Old with "then".